The OnVideoPlayerCreate event keeps its handler list in a backing field with the opaque name aj. That name appears in the add and remove accessors, in the raise helper and in the doc comment, so nobody can tell what it holds. Across the PlayerGUI control, event backing fields with two-letter names are being given descriptive names. This one should follow, with no change in behaviour.

Today the OnVideoPlayerCreate accessors read aj, combine or remove the handler with System.Delegate, and publish the result with Interlocked.CompareExchange on aj. They retry whenever the exchange returns something other than the value they read. OnVideoPlayerCreateInternal checks aj for null and then invokes it. The name gives no hint that it is the video-player-created handler list. The summary comment also mentions aj by name, so it has to change too. I'm renaming the field to videoPlayerCreate, alongside the other control fields such as signatureEvent. The same work is happening elsewhere: ao becomes stateChanged, ah becomes downloadProgressChanged.

Only the name changes. I keep the compare-and-exchange loop instead of switching to a lock or to a field-like event, because some other event accessors in PlayerGUI use this same lock-free style and the thread-safety should stay as it is. The field declaration has to carry the new name, in the same region as signatureEvent. I also still need to search for any other read of aj, for example reflection or another partial class. The raise path keeps its double read between the null check and the invoke; that is existing behaviour. For testing, I compile the project, then subscribe a handler, trigger the creation path, and confirm it fires once. After unsubscribing, it should no longer fire.